The search filter and the workflow-history loaders build their SQL from hard-coded strings: the keyword table and field column prefixes, and the "Workflows", "TaskHistories", "WorkflowReasign", "WorkflowDecisions" and "DecisionFields" table names. The history loader also treats a bare 2 as "reassignment". The rest of the code already gets these names and operation types from shared definitions, so a rename or renumbering there would silently break these queries. The queries should use the same shared definitions, with no change in behaviour: same SQL, same history, same decisions loaded.

In the search filter, a keyword field adds a subquery against a table named "Keywords_" plus the field name, matched with @FullTextMatch. Any other field compares a column named "F_" plus the field name, using LIKE or equals. GetWorkflowHistoryNames and GetWorkflowHistory pass string literals into String.Format for every table, and "WfName" for the sort column. The document id, workflow id, transaction date and task id columns already come from DataContext constants. GetWorkflowHistory also checks TaskHistoryType against the literal 2 to choose between a reassignment decision and a task decision with its fields.

Each query mixes two sources. Half of every statement is tied to DataContext and half to literals typed in this file. If a table or column is ever renamed, or the operation numbering changes, the constants get updated and these queries keep the old names. That fails only at runtime, on the history page or in search. The magic 2 also hides intent. The doc comment even has to explain "Type 2 histories" in words.

I will take every table and column name in these queries from DataContext: the workflow, workflow history, reassign, decisions and decision-fields tables, plus the workflow-name column. The keyword-table and field-column prefixes become named prefixes used wherever the search clause is built. The type test becomes a comparison against TaskOperationType.ReAssign, cast to long to match the type of TaskHistoryType. I keep String.Format and the existing Query calls exactly as they are. Switching to an ORM mapping or a query builder would be a much bigger change for what is a naming cleanup. Renaming TaskHistoryType to an enum-typed property would touch the mapped model and how Dapper reads it, so a cast at the comparison is the smaller step. I will also update the doc comment to say ReAssign instead of "Type 2".

The main risk is a mismatch. Each constant must hold exactly the string it replaces: "Workflows", "TaskHistories", "WorkflowReasign" (with that spelling), "WorkflowDecisions", "DecisionFields", "WfName", "Keywords_" and "F_". ReAssign must equal 2. Any difference changes the generated SQL or sends reassignment histories down the task-decision branch. I need to check the DataContext values and the enum definition before relying on them. The DataContext names are probably already defined, since this is the only code file touched, but I'll confirm that. The COLLATE NOCASE ordering and the structure of the WHERE clause, including the closing bracket after the full-text subquery, stay the same.

Outside this file, other places that build keyword or field-column names, or query these tables with literals, probably need the same treatment. Keeping them on literals would bring back the drift this fixes. I'll search for the remaining literals, but I'll limit this change to the queries here.

A test should confirm that a search over a keyword field and a non-keyword field produces the same WHERE clause as before, including the prefixes and parameter names. GetWorkflowHistory should still order workflows by name, case-insensitively, and histories by transaction date, numbering steps from 1. A ReAssign history should still get its ReasignDecision, and any other type its TaskDecision plus stringified fields. A quick check that the enum value equals 2 would catch a future renumbering.